Code comments in the document-generation code still carry internal tracker references (QC numbers and hash-style issue IDs) that mean nothing to anyone outside the old tracker. The comments should explain the behaviour on their own, without ticket references, so they stay readable and don't point to records that readers can't open.

In the method that steps tx.Selection.Start back and then checks whether tableCell's Start matches the current cell of the current table, two comments explain why it calls tx.Clear(). The first is for the "<*DP*> $3-Description <*DP*>Newline $3-Quantity Newline" pattern, which should produce the description, a new line, then the quantity. The second is for the last row of a table with the QUERTRUE keychain. Both carry QC ticket numbers. The explanations themselves are still useful, so I only strip the ticket prefixes and keep the wording, including the example text. The executable code stays exactly as it is, so nothing needs a test.

The same kind of cleanup belongs in the other document-generation files. In the ComponentTextData check, the "#391 and #395" prefix goes and the rest of the comment stays. In the Aspose custom-XML-part lookup, the comment is only a "see #43914" reference with no content, so I delete it entirely.